The DirectX render context class is named DirectXRenderContext2. That doesn't match the 2D naming used elsewhere, such as IRenderContext2D, IExtremeRenderContext2D and ISprite2D. It should be renamed to DirectXRenderContext2D so the name reads clearly as the 2D context. Every sprite, texture and nested drawing context that refers to it must still build.

Right now BitmapSprite stores a DirectXRenderContext2 in _renderContext and takes one as its manager constructor argument. The class itself implements IRenderContext2D and IExtremeRenderContext2D, so the missing "D" reads like a truncated name. Renaming the class means every reference has to follow in the same step, or the build breaks. That covers the class declaration and its constructor, the see cref in the Dispose doc comment, and the nested LineDrawingContext and VariableWidthLineDrawingContext. It also covers DirectXTexture, ElementSprite, WriteableBitmapSprite and BitmapSprite's field and constructor.

I'm doing a straight rename rather than adding an alias or a subclass under the old name. The type is internal, so no outside callers depend on it. Other places may construct the context, such as the surface renderer creating one per render pass, and they still need a search. String or reflection-based references would slip past the compiler. The test is simply that the project compiles and existing rendering tests still pass.